Two problems show up in the 3D view. Building the scene fails when a body item has no display object, because the code still tries to add its bounding box to the scene bounds. Also, with connectivity faces shown, shared faces never take on the configured shared-face color. Both should work.

When the body items are built, the loop takes bodyDisplay.BoundingBox, applies the part transform, and adds the result to BoundingBox. It does this whether or not bodyDisplay exists, so a body without a display object throws a null reference there. I'll guard only the bounds accumulation. The item is still stored in bodyItems, and the lwBodyCount and plasticL.Count counters still go up, so the counts stay the same as before. A body with nothing to display simply adds nothing to the scene bounds. I'd want to check that whatever uses BoundingBox copes when every body lacks a display and the bounds stay empty. A test should build a scene that includes a body with a null display, and confirm it neither throws nor changes the bounds.

In the shared-face branch, the code builds colorValue from SharedFaceColor but only sets Specular, so the color is never applied. I'll assign colorValue to Diffuse and Ambient as well. A test should confirm that a shared face, with AmiShowConnectivityFaces on, gets that color in both properties.